In the tree view's node-expansion handling, several branches hold the parent node's tag in a local called `used`, whether it is a folder, a list or a user. The name says nothing about what it holds, so the handlers are harder to read and maintain. Each local should be named for what it actually holds. Behaviour must stay exactly the same.

When a node expands, the handler looks at e.Node.Parent.Tag, or at e.Node.Parent.Parent.Tag, to decide what to load. In one branch the tag is cast to SPFolder and passed to GetFolderItems. In another an SPList is cast and its RootFolder is passed. In the alerts branch an SPUser is cast and its Alerts go to BindUserAlerts. Every one of these locals is called `used`, which is vague. Because the same name is reused across neighbouring branches with different types, a reader has to look back at the cast each time to know what it is.

I'm renaming them to parentFolder, parentList and user. Each local is declared inside its own if-block, so the new names cannot clash with the locals in the other branches. The casts, the conditions and the calls stay the same, including the `as` casts versus the direct SPUser cast, so behaviour does not change. No test should need updating. Building the project is enough to confirm that no other reference to these locals was missed.